Daily login cells are reused. A cell that last showed a claimed day keeps that day's button text when it is reused for a day that is not yet reached or is claimable. Players then see the wrong label on a green button. Every state should show the correct text.

In UIDailyLoginItem, the state branch sets the background sprite and btnBg for all three values of mState. btnLabel.text is assigned only in the final else branch, for claimed cells. When a cell that last showed a claimed day is refreshed with mState 2 (not reached) or mState 1 (claimable), it keeps the claimed label. The existing comment even admits this. The fix is to assign btnLabel.text = "领取" in both green-button branches. Every path then writes the label, and the outcome no longer depends on the cell's history. I could clear the label once before the branch instead, but explicit per-branch text makes each state self-describing. I'll update the comment so it no longer describes the stale-text behaviour.

A test should refresh one cell in this order: claimed, then claimable, then not reached. After each refresh it should check that the label and sprites match the current state. The claimed branch's own text should probably be looked at as well.